Several local variables in this code have names that say the opposite of what they hold or are simply meaningless. The clearest case is in the device-change handler, where `bExisted` is true when the saved serial port has disappeared. There is also the opaque `dwHRslt` for the result code of `InstruComm.Init`. Elsewhere there are names like `a`, `issue`, `sw` for a reader, and directory arrays named for paths or types. These names mislead anyone reading or changing the connection and hot-unplug logic. Renaming them to match their meaning should leave behaviour exactly as it is.

In this file, startup passes `strPortSaved` and `iBaudrate` to `InstruComm.Init`. The result goes into `dwHRslt`. Polling is enabled only when that result equals `struRC_Type.RC_SUCCESS`; otherwise `ErrNotify` is called and the connect menu item is enabled. The Hungarian "dw/HRslt" prefix suggests a DWORD HRESULT, but the value is an `int` return code. I'll call it `iRC`, which is the name I'm also giving the serial-number result code in the other file.

The worse problem is in `WndProc`. When WParam is 32772 (a device removed), `bExisted` starts true and is cleared if `SerialPort.GetPortNames()` still lists the saved port, compared case-insensitively. So "true" means the port is gone, and `if (bExisted)` then marks the serial link invalid. The existing comment has to explain that inverted meaning. Naming the flag `bRemoved` makes the code say what it does, so the comment can shrink to the remaining useful facts. I'm deliberately not flipping the logic to a true "exists" flag. That would mean inverting the initial value, the assignment in the loop and the test. It is a riskier edit for the same clarity, and renaming keeps each line's behaviour identical.

Related renames go elsewhere too. `a` becomes `iRC` and `issue` becomes `bContinue`. The reader `sw` becomes `sr`. The third `DIR_GetFileName` argument is currently named `dir_name`, `sFileType` or `spath`; I'll name it `file_size`/`sSize` to match its use, which I should confirm against that method. The unused `spath` array in the tree loader goes away. Nothing here changes behaviour, so the checks are that everything still compiles and that unplugging the saved port still sets `bSerialValid` to false.